Every caller of the memory map decode and encode methods has to pass a random chain start index. Most callers start at the beginning of the chain and end up repeating a zero. The methods should default to the chain start so those callers can leave the index out.

Right now DecodeMemoryMap takes memoryMap, a uint serialNumber and an int randomChainStartIndex, and all three are required. EncodeMemoryMap only forwards to DecodeMemoryMap with the same arguments, because the transform is symmetric. The interface declares both signatures. Its doc comment already reminds callers that serialNumber is unsigned and the index is signed, so a required index is one more thing to cast or get wrong. Callers that begin at the chain start probably pass a literal 0 today.

I want an optional parameter defaulting to 0 on both methods in the interface and in the implementation. In C#, defaults bind from the static type at the call site, so the interface and the class must carry the same value. Otherwise calls through the interface and calls on the concrete class could behave differently. I prefer this to separate overloads because EncodeMemoryMap already delegates, so nothing else is needed. Existing calls that pass an explicit index keep compiling. A test should check that omitting the index gives the same bytes as passing 0, through both the interface and the concrete type.